Whispers never reach the instant message window. A private message that another player sends goes only to the chat log and the chat window's lists, and so does the player's own whisper when it echoes back. Both directions of a whisper should also appear in the instant message window, as the WORLD..EVENT notices already do, so that a private conversation can be followed there.

HandleMessage_PRT_ResponseChat adds each incoming chat line to the chat log and passes it to m_ChatWnd.CreateNewDialog. It forwards a line to m_InstantMsgWnd.CreateNewDialog only when param.type falls in the PUSHMSG_WORLD..PUSHMSG_EVENT range. A received whisper arrives typed as ChatChannel.Secret. The player's own whisper probably comes back typed as ChatChannel.Tell. Neither type falls in that range, so whispers are dropped from the instant window. I'll widen the condition with explicit equality checks for Secret and Tell instead of stretching the range, because I don't know where those enum values sit relative to the push-message values. I'll also update the summary comment. The instant window already takes a ChatChannel. Its formatting of a Tell line as "To Bo:psst" and a Secret line as "Bo:yes?" still needs a look, and so does whether it handles those channels at all.

SendSecretNameStr is empty, so confirming the whisper target does nothing. It should call GetSecrectNameStr so that the target name is actually taken. The test needs a second player to receive and send, which means its helper must return the unpacked protocol it waited for. The test should check that the whisper reaches only Bo with type Secret. It should check that the instant window then holds the outgoing line first and the reply second. It should also check that the area list still has only the first line and that a guild line sent with no guild reaches no list.